Engine tests leak state into each other. The game's one-time unpacking of initial data does not repeat for a new save folder, and input restrictions set by one test carry into the next. Each test should start from a clean baseline, and the game data test should share that setup.

The EngineTest constructor points UNITY_PERSISTENT_DATA_PATH at a fresh SaveFolder, calls Host.Reset and registers scenes. But BellaRo.FileManager keeps a static mHasInitialAllData flag. Once one test unpacks the initial data, later tests in the same process probably skip unpacking into their new folder, so starter content such as the team may be missing. InputWrapper holds static state too: enabled layers, whether the main wrapper is on, and a limited clickable area. A test that narrows these leaves later tests unable to click.

I reset all of this in the base constructor so every derived test gets it. Tests run serially, so shared statics are safe to reset here. There is no public reset for mHasInitialAllData, so I clear it through reflection with NonPublic and Static flags. That is brittle: a rename makes GetField return null and fails setup. For input I call SetEnableOnly(Settings.INPUT_LAYER_ALL), EnableMainInputWarpper and UnsetLimitedClickableArea. GameDataTests should inherit from EngineTest and drop its own env-var setup. The test to pin down is that a new game loads the starter team no matter which tests ran before it.